The two COUNT queries in UserCommentDBQuery2, the duplicate-message check and the per-profile comment check, cast every argument to object before passing it to ExecuteScalar. This adds noise for no purpose. Both queries should pass their values directly, with the same results as today.

Both queries call ExecuteScalar<int> on EntityManager<UserCommentRecord>. One counts rows where MessageId and OTTMessageId match. The other counts rows where MessageId and OTTProfileId match and returns whether the count is above zero. Each argument carries an explicit (object) cast. If the parameter is a params object[], the compiler boxes the values anyway, so the casts do nothing. They probably come from an older signature or an overload that once needed them to resolve. I drop the casts and pass userComment.MessageId, userComment.OTTMessageId and userComment.OTTProfileId as they are.

I still need to check the ExecuteScalar overloads in EntityManager. If another overload takes a typed second argument, removing the cast could make the call bind to a different method, and that is the edge case that matters here. If other files drop the same casts, they need the same check. A test should insert matching and non-matching UserComment rows. It should then confirm that the count query and the profile-existence check return the same values as they do now.